After the app saves its settings, the next start reads back an empty database connection string when that setting was left on its compiled default, and this happens on Mono. The saved connection, and other values such as the last user name, should survive a restart. Without that, the user has to reconfigure the database connection.

Today the generated Settings class inherits Save from ApplicationSettingsBase unchanged. Under Mono, the settings provider writes any property still holding its compiled default as an empty value. The next new Settings() then reads ConnectionString back as empty. This escapes the existing connection test because it only checks Settings.Default within the same run, which still holds the in-memory value. I'll override Save in a partial class beside the generated file, so the designer doesn't overwrite it. The override walks PropertyValues and assigns each PropertyValue to itself. That marks the value as changed and no longer default, so the provider writes it in full, and then it calls base.Save. This beats special-casing ConnectionString because any user setting left on its default has the same problem.

For tests, I'll extend the existing check so a fresh Settings instance also sees the good connection string. I'll add a test that deletes the test host's user.config files under LocalApplicationData, saves a LastUserName, and confirms a new instance reads both that value and an unchanged connection string.